Handover chunks carry a fixed header of offer id, part index and part total ahead of the lines. Both the code that builds chunks and the code that reassembles them assume that header is exactly three slots, and each writes that number out on its own in several places. If the header ever changes, one side could be updated without the other and the two would quietly disagree about where the lines begin. The header size should be defined once and shared by both sides, with no change to what goes over the wire.

Today the chunk builder in HandoverWire sizes each argument array as 3 plus the line count. It puts offerId, the part index and the message total in slots 0 to 2, then copies lines from slot 3. HandoverReassembly.Add mirrors this by hand. It refuses anything shorter than 3 with "message too short". It takes args.Length minus 3 as the part's line count for the MaxLines check and for sizing the part array, and reads each line from args[3 + i]. The value is the same everywhere, but it appears six times across two classes with nothing linking them, so any change to the header is easy to get half right.

I'm adding one constant, ChunkHeaderSlots, on HandoverWire next to MaxLines and MaxLineLength, and using it at each of those sites. I'm keeping the literal indexes 0, 1 and 2 for offerId, index and total. Those name specific fields rather than the header's size, and turning them into constants would add noise without preventing any mismatch. Behaviour should stay exactly the same. The constant is 3, and no comparison or arithmetic changes apart from the name.

The edge cases to keep are the zero-line chunk and short messages. A chunk with no lines has a length equal to the header, must still pass the length check and yields an empty part. Anything shorter must still fail with "message too short". A test should build chunks with the wire helper and feed every one to HandoverReassembly, so both sides are checked against the shared value. It should cover a zero-line offer, a multi-chunk offer whose lines come back in order, a too-short array, and a part that would push the total past MaxLines.